Two spots in this code carry needless clutter. The upload-result handling keeps a redundant local copy of the server response next to responseString. The WMI scope path for root\cimv2 is wrapped in a string.Format call that formats nothing. Tidy both so the code is easier to read, with no change in behaviour.

In the upload branch, the result of rs.MakeRequest() goes into a chained assignment. It sets both responseString and a new local, PostResponseStart, and only that local is then used in the success message when rs.statusCode is 200. The two variables always hold the same value, so the extra name is just noise. I'll assign to responseString alone and use it in the congratulations text. The message content stays the same, and the non-200 branch that shows rs.statusMessage is untouched. I'm assuming responseString is declared and used elsewhere in the method, which the existing assignment suggests, but that should still get a look.

In the disk query setup, the ManagementPath is built from string.Format around a verbatim literal with no placeholders. That returns the literal unchanged, so passing @"root\cimv2" directly gives the same path. The 3-second timeouts on the options and the scope stay as they are. Both edits are behaviour-preserving, so no new test is needed. Manual checks should confirm that a successful POST still shows the server response in the message box and that WMI disk enumeration still works.